Tests that drive the image editor's forms block whenever a message box or dialog opens: ShowDialog or MessageBox.Show waits for a click that never comes, and the test run hangs. Tests need these windows closed on their own, and need to check which ones appeared.

TestBild already has helpers for the test thread, such as the loop that waits until a condition holds and then returns bedingung(). Nothing yet copes with a modal window. A modal dialog runs its own message loop on the thread that opened it, so a test can't step in after the call because the call never returns. A background thread doesn't help either, since WinForms controls belong to the UI thread. A WinForms Timer on the same thread does work. Its Tick is still dispatched inside the modal loop, so from there I can close any open form whose Modal is true. MessageBox windows probably aren't WinForms forms, so that case still needs a look.

I copy Application.OpenForms with ToList before iterating, because closing a form changes the collection. The timer is in a Using block, so it stops and is disposed even if the action throws. I keep each closed form's Text so a test can assert which dialogs appeared. A test should pin down that an action opening a dialog returns, and that the dialog's title appears in the result.